The raw-cycle part of the X3 setup/data file does nothing: reading cycles, writing them at a position or after the last one, overwriting their C-scans, listing positions and descriptors, and getting or setting the patch size all throw NotImplementedException. An acquisition cannot store its cycles in an .odat file or read them back. These operations should work, and cycles written should still be there after the file is saved, closed and reopened. The requested data-section size should be a real limit: a write that would exceed it is refused with DataSectionFull and leaves nothing behind.

Right now OsetOdatFile handles only its plain sections: setup, model, preview and the rest go through WriteSection and ReadSection on an ExtensibleFile. Save, SaveAndClose and Dispose just hand off to that file. Every IRawCycleFile member that deals with cycles throws. DataSectionRequestedSizeInBytes can be set, but nothing in this class reads it. So the file has no concept of positions, descriptors or a patch size, and no layout yet for the sections that would hold them.

One option is for each WriteAt to encode its cycle and rewrite the data and position sections right away. A write then costs a rewrite of whole sections, and a position being overwritten makes the offsets hard to keep straight. I'll do it differently. A new internal RawCyclePatch class is built when the file opens and is handed a reader over the sections. It keeps the descriptors, an ordered position list, and each cycle still encoded, decoding a cycle only when it is read. OsetOdatFile marks the patch changed on WriteAt and SetPatchSize. SavePatch writes the descriptor, data and position sections only when something changed and the file is open. Save, SaveAndClose and Dispose call it first, and DiscardAndClose does not, which keeps its existing promise of dropping changes. I'll put the byte layout of the three sections in a comment at the top of this file so the reader and writer have one reference. The class summary should also mention that the raw cycles stay in memory from the moment the file opens.

The members that just read are thin: min, max, all positions and descriptors come straight from the patch. ReadAt gives NotFound with a null cycle when nothing is stored at the position. WriteAt hands the patch the requested size limit, where 0 means no limit. When the patch refuses, the result is DataSectionFull and nothing is marked changed, so the refused cycle must not appear anywhere. OverwriteRawCscanAt reads the stored cycle. It gives NotFound if there is none; otherwise it builds a new RawCycleData from the caller's descriptor and C-scans plus the stored A-scan amplitudes, and writes that back through WriteAt, so the size limit is checked there too.

WriteNext needs a clear rule. In 1D it goes to the next scan. In 2D it goes to the next index, or to index 0 of the following scan once the index would reach IndexCapacity. For an empty file I start from a 1D position of -1, so the first cycle lands at scan 0 in 1D. A file with no position section opens as an empty patch and must not try to read the other sections. Positions sort scan first, then index, and the data section stores cycles in that order.

The rest of the work is the new RawCyclePatch class and its section definitions. The X3File wrapper that calls these members probably needs a look. An example program that writes a file, reads it back and exports a C-scan would help show the feature end to end.

Tests should cover a full round trip. Write out of order at 3, then 0, then WriteNext, then overwrite the C-scans at 0, save and close, and reopen. Check that positions come back ordered as 0, 3, 4, that the patch size and min/max are kept, and that an empty position gives NotFound with null. Check that the read cycle's descriptor is the same object as the single stored descriptor, with its C-scan, encoder and digital-input parts intact. Check that the overwritten cycle has the new C-scans and the original A-scans. A second test sets a small requested size and checks that the write that would overflow gets DataSectionFull and leaves only one position.